Building the discrete range tables resolves every enum name back to its value by string parsing and checks each key before adding it. With many enums this is wasted work at setup. The tables should come out exactly as they do today, including which name wins when two names share a value.

For each RangeTableDiscrete<> field, the code walks Enum.GetNames and calls Enum.Parse on every name to recover the member. It then adds the member only if the dictionary doesn't already hold it, so for aliased values the first name reached wins. The word stored is the name with leading underscores trimmed, either looked up in words or upper-cased. Parsing a name we already have is redundant, because Enum.GetValues returns the values in the same order as GetNames. The Contains-then-Add pair is a second lookup.

I'll index the two arrays together and assign through the dictionary indexer. To keep the "first name wins" rule without the Contains check, I iterate from last to first so the earliest name overwrites any later alias. The trimming and the words/upper-case fallback stay the same. A test should pin three things: an enum with two names for one value still maps to the first name's word, underscore-prefixed names are trimmed, and unknown words fall back to upper case.